Callers across the scripts reach shared managers through the wordy generic form Singleton<AudioManager>.Instance. We want each manager reached directly by its own name, like AudioManager.Instance. Call sites become shorter and read the same way everywhere. Behaviour must stay exactly the same.

In StartSceneController the start button locks the scene. It then calls Singleton<AudioManager>.Instance.OnEndAudio with AudioName.CharacterSelect and the scene-change callback. Later, the ad request is pulled from Singleton<RequestAds>.Instance.adsRequest. Tutorial and PlayNoteSong use the same generic accessor for PoolingSystem and GameSetup. I want every call site to use the class's own static Instance, as in AudioManager.Instance and RequestAds.Instance. That only compiles if each of those manager classes exposes Instance itself. It probably does so by deriving from a generic singleton base, but I still need to check how each one is declared.

The change is purely at the call sites and must not change behaviour. The lock object still goes active before the audio callback, and the ad request is still read in the same place. The other scripts need the same rewrite so no generic-form calls are left. There is no new logic to test. The project should compile, and the start scene should still play the voice clip before moving to character selection.